The license data holder has a field called TrialDays, but the value it carries is the number of days already used, not the length of a trial. The misleading name invites callers to misread it. Rename it to match its meaning without changing the stored license text format.

When parsing, the code reads the entry under LicenseKeyNames.TrialDaysKey through ParseInt into the TrialDays field. When building the payload, it writes the field back with AppendSegment(TrialDaysKey) followed by AppendValue. The logic is fine. The problem is the name, which suggests an allotment rather than a count of days consumed. I'm renaming the field to DaysUsed and leaving the parsing and serialization order alone.

I'm deliberately not renaming TrialDaysKey or its string value. That key is probably what is already stored in existing license text, so changing it would probably stop old payloads from parsing and alter the checksum-covered output. The field is internal, so every reference to TrialDays elsewhere in the assembly needs updating in the same change; the compiler will flag any I miss. A test should round-trip a payload: parse a string containing the TrialDaysKey entry, check that DaysUsed holds the parsed integer, then rebuild and confirm the output text is unchanged.